The launcher entry point still uses cryptic namespaces like `v` and an `AppState.the` singleton with names such as `runConsole` and `initDefaults`. The shared code now uses readable names, so the launcher needs to follow them. Otherwise it no longer builds, and reading the startup sequence stays hard.

Today Main calls AppState.the.initDefaults, then loadSettings, then evaluateCommandLine(argv). It builds the Dbf2DbfForm. If runConsole is set and startConsole succeeds, it runs a message loop with no form and returns 0. If startConsole fails, it clears runConsole and showProgress and opens the window. Across the project the shared state now lives in the Shared namespace as SharedState.Options. Its methods are LoadDefaults, LoadSettings and ApplyCommandLine, and the form's console entry point is RunCommandLine. The new test file already drives SharedState.Options this way, so the launcher has to move to the same names.

I keep the control flow exactly as it is: same call order, the same fallback to the window when command-line mode fails, and return 0 on both paths. runConsole maps to CommandLineMode. showProgress maps to AutoRun, which I should check against the Options definition to be sure the meaning matches. A test should confirm that a failed command-line start drops back to the interactive form with both flags cleared.